The Kraken's surface and dive coroutines move the collider's centre through a chain of throwaway locals: an old centre, a float copy of the height, and a copy of the old centre. This is clutter that hides a simple height change. I want it reduced to the plain copy-modify-assign form, with behaviour unchanged.

In both coroutines, Col.center is read into oldCenter. The int height (surfaceHeight = 0 or diveHeight = -5) is widened into a float newHeight. oldCenter is copied into newCenter, its y is set, and newCenter is written back to Col.center. The extra locals add nothing. The only step that matters is copying the Vector3 struct, changing y, and assigning it back, since the property returns a copy and can't be changed in place. I'll read Col.center straight into newCenter and assign the int height directly to newCenter.y. The implicit int-to-float conversion keeps the values identical.

I keep the named height locals because the dive comment refers to -5, and keeping them makes the surface and dive pairing clear. The other ship and minimap scripts get the same cleanup of default-then-assign locals, so the style stays consistent. A check should confirm that the collider centre's y is 0 after surfacing and -5 after diving, with x and z unchanged.